Applying an unchanged livery that is already saved from the studio fails today. The static entry point for it only throws "scaffold". The studio should apply such a livery to the current craft through the Livery Painter, reusing the saved preset rather than saving it again.

Right now ModuleLiveryMaster.ApplyDocumented is a placeholder that throws NotImplementedException. Any studio path that applies an unchanged, saved livery therefore stops with an exception. The painter already owns the apply flow through RequestStudioApply. That method takes the craft, the missing-livery state, the misoriented-paint flag, a preset name to reuse and a thumbnail. The right fix is to hand off to it rather than rebuild the apply steps here. I will get LiveryPainter.Instance and throw an InvalidOperationException saying "Open the Livery Painter first" if there is none. Then I pass the arguments straight through.

For the missing-livery argument I use painter.MissingLivery. The studio has already had the user confirm a missing linked livery before this point, so it goes along as confirmed. I do not prompt again here.

A test should check two things. With no painter instance, the call should throw that message. With a painter, RequestStudioApply should receive the same craft, flag, preset and thumbnail that were passed in, and the painter's MissingLivery.